The time and expense screens have no single place that works out a user's slip defaults. New slips should open with the right date, employee, project and slip type, and the project list should appear in the user's chosen format. Each of these follows the options saved in the user's HR record, and any option other than the fixed choices should take its value from the user's most recent slip. These defaults should be worked out once per session and kept for the pages that need them. Code that records which slip fields changed also needs a fixed set of the time_expense column names.

Today the class holds the UserTESetting structure, which has fields such as flagIsCurrentDate, but nothing in it fills that structure. The slip options live in user_hr: time_expense_slip_date_option, _proj_option, _emp_option, _type_option, time_project_vl_format and is_te_prefilled. The time pages need one place that turns those options into concrete defaults and stores the result in Session("UserTEPref"), so each page load does not have to query again. I am adding that as a shared method next to the other shared helpers. It takes the page ByRef to match the call shape, although it only reads HttpContext.Current.Session. I am also adding an enum of the time_expense column names, so the changed-field lists can use TEType.x.ToString instead of loose string literals that can drift from the schema.

The method runs two parameterised queries through SQLNative, the same style as the newer grid and week-summary code. The first reads the user_hr options. The second reads the newest slip this user created, ordered by create_date DESC, together with its project name. I match on created_by_id rather than user_id on purpose. "Previous slip" means the last one this person entered, even if it was entered for someone else, and that is exactly the case where defaulting the employee from it makes sense.

The rules follow the option strings. The employee starts as the current user. It switches to the last slip's user_id only when the option is set, is not "Current User", and a previous slip exists. The date is today whenever the option is empty, is "Current Date", or there is no previous slip. For today I use Session("ClientDate") when it is set, so the client's day wins over the server's, and otherwise Date.Today. The project is taken from the last slip only when the option is set and is not "Blank". In that case defaultProject becomes "PREV". The slip type compares its option case-insensitively: "EXPENSE" gives Expense, "TIME" or empty gives Time, and anything else gives Expense only when the last slip's slip_type_id is 2. The list format code defaults to 1. Codes 2 to 4 select number, "number : name" or "name : number", each with a matching order-by column.

There are edge cases. If there is no user_hr row, every option reads as empty, which falls back to current user, current date, no project, Time and format 1. If the last slip has no project, the Guid stays empty and the name is blank while defaultProject is still "PREV", so the callers should handle that. The prefilled flag is compared to "1" after ToString, so I need to confirm the real type of is_te_prefilled. A bit column would stringify as "True" and never match. A non-integer or out-of-range format value would also go through CByte, and that needs a look. Guid.Parse on gs_user_id assumes a live session.

Callers on the time entry and filter pages have to run this before they read Session("UserTEPref"). It probably also needs to run again after the user changes their HR options, or the cached copy goes stale. The change-tracking code should move to TEType names.

A test should pin each branch. With empty options and no slips, the result is today, the current user, no project, Time and the project_name format. With "previous" options and an existing slip, the date, user, project and name come from the newest slip by create_date among those the user created. A slip_type_id of 2 under a non-fixed type option gives Expense. Each format code 1 to 4 yields its expected display expression and order-by.